In the asset management pages, the local variables that hold grid and tree selections have cryptic names like selCPairs and sStgeTreeSelect. These names don't describe what the variables hold, which makes the code harder to read. They should get clear, descriptive names, with no change in behaviour.

In this handler, the first element of obj is cast to GridState and stored in selCPairs. From the first selected row, the handler reads the "gridHandlerKey" cell and parses it as an int into pageDetail.EventHandler.HandlerKey, then calls Load. The name selCPairs tells a reader nothing. It is only the picker's grid selection, so I'll call it selection. The other pages use the same pattern. One reads "ClassName" from a GridState that is also called selCPairs, and the tree handlers use sStgeTreeSelect for a TreeSelectionState. I'll rename those to selection and treeSelection so all the pages read the same way.

This is a rename only. The casts, column IDs, the SelectedRows[0] access and the null checks all stay exactly as they are. The existing comment already notes that at least one row must be returned, and I'm leaving that assumption alone. I'll check that no other code in these methods refers to the old names. A build and the existing picker and tree behaviour are enough to confirm nothing changed.